Local variable names in the FunctionUnit wrapper classes are inconsistent and sometimes misleading. The buffer that receives native text is called string_output, string_outputSummary or sb, depending on the file. Element handles appear as ptrDevice, ret or similar. One variable that holds a current channel is named as if it held a count. This makes the near-identical wrappers harder to read and compare, and it hides real differences among cosmetic ones. I want one consistent, accurate naming across these wrappers. Public behaviour, signatures and error handling must stay exactly as they are.

In this class, pdevice summary wraps the native call with a NortavioStringBuffer named string_outputSummary. It passes the buffer's Ptr, throws UnexpectedReturnValueFromNativeMethodException when the status is not FunitErrorCode.Ok, and returns getString() before the using block disposes the buffer. deviceByAddress, firstDevice and nextDevice each store the native return in ptrDevice and hand it to PdeviceElement.createPdeviceElement. According to the comments, that call turns a zero pointer into null. Nothing here is broken. The names just disagree with the sibling files, which use string_output or sb for the same buffer role. In the UHF mux, a variable called outputChannelCount actually receives the current out channel.

I am renaming the buffer to buffer everywhere and the native element result to nativeHandle. In the PdeviceAddress helpers I am also renaming pAddress and pDeviceAddress to address. I considered names that encode the function, such as summaryBuffer, but the point is that every wrapper reads the same way. A single neutral name makes the real differences stand out, which are the native function and the struct passed by ref. A shorter name like ptr would fit the handle variable. The HfMuxDual child already moves from ret to ptr, because there ret clashes with the int status variable used elsewhere. For the pdevice lookups, nativeHandle better describes a value that is an opaque native element reference and not something to dereference.

There are no edge cases in the renames themselves. The using scope still covers the getString call, so the buffer lifetime is unchanged. The status check and the exception text still name the same native function. The null-on-zero behaviour stays entirely inside createPdeviceElement. I do need to check that none of the new names shadows a field or parameter. That applies especially to address inside PdeviceAddress, where the static factories build a local with the same name as the constructor parameter. The two are in different scopes, so they should not conflict. I am also correcting the UhfMuxSingle child summary so it describes the given output channel, not the current one.

The other wrappers follow the same pattern and need the same treatment, including the LedDiag, HfPcDiag and Info toString methods. Since behaviour does not change, existing tests should pass untouched. If anything is pinned down, it should be that summary and the toString methods still return the native text and still throw on a non-Ok status, and that firstDevice and nextDevice still end with null.